The helper used everywhere to fire change events on a handler list has an opaque name, QTKX, that says nothing about what it does. Readers of the many controls and services that notify subscribers cannot tell at a glance that this fires the event. The wanted outcome is that event-raising call sites read clearly as raising the event, with behaviour unchanged.

In this control, the color-picked handler, the live-preview handler, the enabled-toggle handler and the refresh that runs after every control is filled all notify listeners through Vbd.QTKX(this, EventArgs.Empty). The same call appears on handler lists across many other files: tick handlers, name-changed, selection-changed, history-changed, data-changed and others. The name is unclear and hides intent, and it is the only thing wrong here. Nothing is broken at runtime. I am renaming the extension method on the handler-list type to Raise, keeping its signature and semantics, and updating every call site in the same change.

I prefer this over wrapping each call in a local RaiseChanged helper. Several files already have such wrappers, and adding more would leave the underlying name just as obscure. The rename has to reach every caller, including the ones that pass an event args object straight through rather than EventArgs.Empty. Otherwise the build breaks. Some callers null-check the handler list first. I will probably keep those checks as they are, because whether the method tolerates a null receiver still needs a look. The ordering comments, refresh before notify and wrapper subscribers before the toolbar host, stay true because only the name changes. A test only needs to confirm that subscribers still receive exactly one notification per raise, with the sender intact.